Code written against the older API names for render groups, image formats and tool modifiers no longer compiles against Rig.Interop. It still refers to names such as a model group, a markups group, BMP and JPEG formats, or a drag or selection tool modifier. Those callers should build again and keep their current behaviour without being rewritten, and each old name should map onto the matching existing value.

These enums only hold the k-prefixed members today. The group enum has kGroupGuides, kGroupController, kGroupGripper and so on. The format enum has kFormatBMP, kFormatJPG and kFormatPNG, and the tool flags run kXToolMod7 through kXToolMod9 alongside kXToolMove, kXToolCapture, kXToolRelease and kXToolDepthChange. Callers that use the older spellings fail to compile. I don't want to rename the existing members, because that would break the current callers. Instead I'll add alias members whose values are set to the existing ones, so Model maps to kGroupModel, the overlay-like names map to kGroupOverlay, Bmp and Jpeg map to the format values, and the modifier and XTM_ names map to the tool bits. No new numeric values are introduced.

Several names share one value. Markups, ErgonomicOverlay, Layers and RG_ANNOTATION all equal kGroupOverlay, so ToString and Enum.GetName on that value may return any of them. Anything that formats these enums probably needs a look. kToolModifierNone is 0 in a flags enum, which is the conventional empty value. The view direction and the WPF size-mode enums get the same kind of aliases elsewhere. A test should assert that each alias equals its target value numerically.